When a villager is saved and the save is loaded, it comes back with its position, hp and scene, but the command it was carrying out is gone. A villager that was transferring to another scene, for example "PlayerHome", just stands idle after loading. Saved villagers should resume the same command with the same parameters, while unsaved free actors stay as they are.

The existing save/load test covers an NPC whose gamePos and hp are changed before SaveCurPlayer. Its hp is then changed again, and after loading the test checks hp 60, a position nudged to y 2.2, Scenes.Main, and that the passing actor with id 600 is still the same object. Nothing about the command the actor holds is checked, and the command most likely is not written to the archive at all. I have to confirm that in the actor's serialization before I touch the test. If the data is missing, the archive record for the actor needs the command type and its parameters, and every ActionPara subtype that can be saved needs a way to be written and read back. That includes ACTransferPara, which carries a scene name plus two vectors.

The test should pin down the round trip. I issue DoCommand with ACType.Transfer built by ACTransferPara.Construct("PlayerHome", Vector3.one, Vector3.zero) before saving. After loading, GetCommand must report type Transfer, and its para must cast to ACTransferPara with sceneName "PlayerHome". Checking the concrete type guards against the load returning a generic or empty para. The test also needs the Cyrivan.ACT namespace, and its name should say that commands now survive.